The view base classes under Solrivex.BaseViews each carry long runs of using directives for namespaces the file never uses. This adds noise, hides real dependencies, and draws unused-import warnings. Each file should import only the namespaces it actually needs.

This file opens with a large block of using directives. It pulls in Pulse.Assets, Pulse.Resources, Pulse.Serialization, many Pulse.Scene sub-namespaces such as Animations, Components, Layouts and StateMachine, plus Pulse.UI, Pulse.Classes and Solrivex.Common.Classes. The class body probably relies only on Pulse, Pulse.Scene, Pulse.Events, Solrivex.Common and MetroLog. The extra imports look like a template copied into every generated view base whether needed or not. The same pattern shows up across the other BaseViews files, so I am trimming them all together.

Removing a using can change which type a simple name resolves to, or leave an extension method unresolved. I still need to check each dropped namespace against the names the file actually uses, Node in particular. Aliases need the same care. Some aliased files keep only the ones still referenced, such as Node = Pulse.Scene.Node. The real check is a clean build with no new errors or ambiguities. No behaviour should change, so no new tests are needed.